The ExchSegment enum carries a large set of alias names that duplicate the real segment values: NSE, BSE, NFO, BFO, NCD, FO, CurrencyFO, ICEX and many more. Having several names for one segment makes it hard to tell which segments code actually handles. The aliases are to be dropped so that only the canonical segment names remain, and every caller, including the market analysis class, needs to keep behaving as before.

In clsMktAnal, the Exch property returns Asc("B") for ExchSegment.BSE and Asc("N") for NSE or NFO. ExchType returns Asc("C") for BSE or NSE and Asc("D") for NFO. The rate formatting switch handles BFO and NCD together, and its comment says those rates are shown to four decimals. The enum defines NSE as NSECash, NFO as NSEFO and NCDEXFO as NCDEXComm. BSE maps to BSECash, and BFO and NCD are probably aliases of BSEFO and NCDEXComm in the same way. Once the alias block is gone, these references no longer compile. The fix is to point each one at its canonical member: BSECash, NSECash, NSEFO, BSEFO and NCDEXComm. Because each alias equals its target, the byte codes returned and the formatting branch stay the same. Keeping a smaller alias set would only bring the ambiguity back.

The same rename has to run through every caller of the enum, including clsNetPosn and clsScripMastNew. I should confirm that BFO and NCD really map to BSEFO and NCDEXComm before relying on that. Where a rename makes two case labels identical, such as NCDEXFO turning into a second NCDEXComm, it is harmless but worth tidying. A test should check that Exch and ExchType return the same bytes per segment as before, and that BSEFO and NCDEXComm rates still take the four-decimal path.